The Firmware struct doesn't match the naming style of the rest of the codebase. Its parse method is lower-camel-cased and its parameter is upper-cased. Parsing a three-byte reply has redundant masking, and the feature-version checks use double-negative comparisons that are hard to read. I'd like the struct tidied to standard C# conventions. Parsing results and the feature flags must stay exactly as they are, and every caller and test needs to keep compiling.

Right now `buildFromArray(byte[] TheData)` does nothing for null. It copies three bytes directly into Main, Middle and Low, and for two bytes it unpacks 5/5/6 bits. In the three-byte branch each element is already a `byte`, so `& 0xFF` followed by a cast back to byte is a no-op. Dropping both changes nothing.

The feature properties are written as `Main > n || (Main >= n && !(Middle < m))`. `!(Middle < m)` is exactly `Middle >= m`, so rewriting it removes the mental negation without changing behaviour. I'm leaving the overall shape alone, including the `Main >= 0` term, which is always true for a byte. Collapsing it further is tempting but risks obscuring the per-feature version threshold pattern. This is meant to be a readability pass, not a logic change.

Renaming the method to `BuildFromArray` and the parameter to `theData` breaks callers. The connection code that calls `mFirmware.buildFromArray(TheConnection.ReadFirmwareProperty())` must be updated, and so must the test that parses the device reply and the literal arrays. I should still search the project for any other use. The tests then need to show the behaviour is unchanged. `{2, 2, 0}` should still report HasSingleEcg and HasGroupPreAssign. `{1, 3, 0}` should still report no group pre-assign. The device reply (0x0900, which packs 1.4.0) should still be valid, and Reset should still clear validity. A boundary check at Middle equal to the threshold would be worth adding to pin down the `>=`.